Boss 3's first turret survives a hit that brings its health to exactly zero, which is inconsistent and confusing. It also sometimes swings the long way around when tracking the player near the ±180° seam. It should die at zero and always turn the short way.

In BOSS_3_weapon1 the death check is Health < 0, so a hit that lands exactly on 0 leaves the turret alive with an empty health bar. I'll make it <= 0, and do the same for the other boss parts and controllers so every enemy dies at zero. The deactivate-before-activeFinalState(true) order stays as it is, because checkFinal reads activeSelf. Since nothing guards against a second death, deactivation is still what stops repeat triggers.

The aiming code takes the raw difference _angle2bullet.z minus angle2bullet.z and clamps it to ±0.3 per step. When the two angles sit on opposite sides of the ±180 seam, that raw difference is close to ±360. The clamp keeps its sign, so the turret crawls the long way around. Mathf.DeltaAngle(current, target) wraps the difference into the -180 to 180 range, which fixes the direction and leaves the clamp unchanged. A test should aim from just below to just above the seam and check that the rotation takes the short way. Another should deal damage equal to the remaining health and check that the turret dies.